Moving from the groups screen to another screen opens the next screen modally from inside the current screen's button handler, so the screens nest inside each other instead of replacing each other. Each screen should fully close before the next one opens, however many times users switch.

Today Btn_Grupos_Click stops the timers and closes local connections, then calls Dispose() on this form before Close(). It resets the Frm_Grupo default instance, closes Frm_espera, and calls Frm_Grupo.ShowDialog() straight from the handler. That call blocks until the groups screen closes, so this form's modal loop is still on the stack underneath it, and the form has already been disposed. Every jump between screens adds another nested loop. I'll drop the early Dispose() and let Close() end this form's modal loop normally. The ShowDialog call then goes to FrmMenuPrincipal through BeginInvoke, so it runs after this handler returns and, as I understand it, once this form's loop has ended, rather than inside it.

The same pattern exists in the printers, fichas, clients and tournament screens, so they all need the same change. There are some side effects. FrmMenuPrincipal must have a live handle, or BeginInvoke throws. Any Try/Catch around the call now only catches errors from posting it, not errors raised by the dialog itself. A test should switch screens many times and check that the call stack stays flat, that the old form is closed before the new one shows, and that the menu is still usable afterwards.